Core.Busi's ExcelUtils does not compile. It drives Excel through COM and saves and closes the workbook it builds, but our embedded Excel interop declarations for the workbook interface lack those two calls. Core.Busi needs to build so that grids can be exported as spreadsheets again. The declarations must keep Excel's own dispatch IDs and parameter order, so that the calls reach the real Excel object at runtime.

The _Workbook interface in our embedded interop declarations exposes only a property with DispId 0x133. ExcelUtils calls SaveAs and Close on a workbook, so those calls cannot resolve. I will declare both members to match Excel's type library. SaveAs takes twelve parameters and dispatches on 0x785 with LCIDConversion(12). Close takes SaveChanges, Filename and RouteWorkbook and dispatches on 0x115 with LCIDConversion(3). The optional arguments are marshalled as VARIANT structs. AccessMode is the one typed parameter, XlSaveAsAccessMode, so that enum must also exist. It goes in a new file, together with Application, ApplicationClass, the Workbook coclass interface that derives from _Workbook, XlPageOrientation and Constants. I could have switched to late binding with dynamic, but that would throw away the typed surface and the other interop shims already follow this embedded pattern, so I am keeping to it.

The other types ExcelUtils uses need the same treatment: Name, PageSetup and Paste on the worksheet, and HorizontalAlignment and Select on Range. The DispIds must be exact, because a wrong one fails silently or at runtime. The COM path cannot run in tests, so the test should cover the NPOI CreateWorkbook path instead. It should check that the header row is bold with a thin bottom border and that the values round-trip.